The bonification insert test in ComprasTests can hang. If the item step never completes, the mdfBonificacoes form stays open and the test never finishes. Setting the CFOP text alone may also leave the form without the state it expects before items are added. The test should behave like a real user's entry and always reach confirm and close, so a failure shows up instead of a stall.

Right now the Usuario callback fills the header fields on mdfBonificacoes and queues IncluirItem with BeginInvoke. It only clicks btnConfirmar once itemFeito is true. If the item dialog never shows up, the callback keeps returning false and the modal form is never dismissed, so Rg_OnInsert blocks. Also, setting txtCodCFOP through Set probably skips the validation or lookup a user triggers by leaving the field. That is a likely reason the item flow does not proceed. I'll invoke txtCodCFOP_Leave directly, passing the control found with Controls.Find as sender, to mirror a real tab-out.

For the hang, I'm adding a counter, espera, that increments each time the callback sees the form without a finished item. After more than 20 such visits it confirms anyway. Confirming might not close the form, for example if validation fails, so afterwards I close it myself when it is not disposed and still visible. That way the test ends, and its assertions report the real problem instead of a timeout.